In booking groups, the available payment codes list always includes non-cash payment codes, even when the booking is not allowed to take non-cash payments. Payment codes should offer non-cash options only when the booking can accept non-cash payments, so staff cannot pick a code the booking should not take.

The AvailablePaymentCodes getter filters base.AvailablePaymentCodes once through FilterTransactionCodes, using isRevenue false, the owner's Status, and a hard-coded canAcceptNonCashPayments of true. The comment admits that payment codes always allow non-cash codes. So whatever CanAcceptNonCashPayments() would decide is ignored here, and non-cash codes leak into the list. The fix is to pass the result of CanAcceptNonCashPayments() instead of true, and to update the comment to match.

The caching stays as it is. The list is built on first read and not rebuilt later, so the non-cash decision is fixed at first read, just like the owner status. I note that in the comment rather than adding invalidation, which would be a larger behavioural change. A test should cover both cases. When CanAcceptNonCashPayments() is false, non-cash codes are missing. When it is true, they appear. I should also check whether CanAcceptNonCashPayments() depends on state that is not ready at first read.